The Windows client still uses the old ObreTia.OBROREL namespace throughout. Now that the product is called TLIMS, the StandardProductManager form and the rest of the client should live under ObreTia.TLIMS. Namespaces would then match the product name and stay consistent across every project that references them.

StandardProductManager sits in ObreTia.OBROREL.Windows.Standards. It imports ObreTia.OBROREL.Data.Standards, ObreTia.OBROREL.Windows.Controls and ObreTia.OBROREL.Windows.StatusAlarms. The rename only works if it is done everywhere at once. The data layer, the controls, the dialogs and the managers (CalibrationManager, MatRefManager and so on) all move from OBROREL to TLIMS together. If this file keeps the old prefix while its dependencies move, the usings will stop resolving.

A namespace alias or a forwarding shim would cost less up front, but it would leave two names in circulation. So I am doing a straight rename of the namespace and its usings and leaving the class body alone. The imports outside the OBROREL tree stay as they are: ObreTia.WinForms.Dialogs, the NORLAVEXGrid alias and the NORLAVEX alias, plus the BaseManager base class.

Some things still need a look:
- fully qualified names in designer files and typeof expressions;
- references in resource files;
- anything that resolves types by string, such as reflection or serialized type names;
- project default namespaces, which decide the embedded resource names.

For testing, a clean build of the whole solution is the main check. Beyond that, the standard product manager should open and bind to its data as before.